In the manual tab, the five pump buttons do nothing on the first click when the program starts in Polish. The pump labels hold the translated off caption ("Wył."), but the click handlers only switch a pump on when the label reads exactly "Off", so in Polish the handler falls to the switch-off path instead. A user in any language should be able to switch a pump on with the first click, and switching on and off afterwards should work as it does in English.

Each of the five pump click handlers (PictureBox29 to PictureBox33) reads its label (Label43, Label40, Label14, Label16, Label201) to decide the pump's state. The comment says so: the label text is the only record of the state, and pumpflag is shared by all five buttons. The test is an exact match on "Off". The designer caption is "Off", but in Polish the label starts as "Wył.", which is probably set by polish(). That text never matches, so the first click takes the other branch. The handlers themselves only ever write "On" and "Off".

The smallest fix is to flip the test to "not On". Anything other than "On" then counts as off, whether that is "Off", "Wył.", or another translated caption. The handler's own writes stay "On" and "Off", so after the first click the cycle matches the English one. I could instead compare against a list of localized off strings. That would tie these handlers to every translation and break again when a language is added. Keeping state in a separate field would mean bigger changes across all five buttons. I leave the pumpflag logic alone, including the check that only one pump runs at a time.

The test for PictureBox29 should start the form in Polish by writing language.ini with language=1. It should check that Label43 reads "Wył.", then click twice. After the clicks it should expect "On", then "Off", the but_on and but_off images by their heights, and the "#2 100 1" and "#2 100 0" writes. Cleanup of the form and the ini file goes in a Finally block so a failure does not leave the language setting behind.